In the challenges popup, a task in progress shows only its title, progress, rewards and a skip button. Nothing takes the player to the place where the task is actually worked on. The player has to close the popup and find the starbox, the seasonal shop, the island item, the friends list, the landmark or the right part of the scene browser on their own. Each in-progress task slot should get an action button that closes the popup and takes the player straight to where that task's progress is earned. The button should appear only when the task offers such an action.

Today ChallengeTaskSlotController drives a slot from the task of its difficulty. It toggles three states: awaiting, finished, and active. In the active state it fills fields that sit directly on ChallengeTaskSlotView: ActiveState, TitleText, ProgressText, ProgressFill, RewardText, PipRewardText and SkipButton. Init wires the skip button to OnSkip and the finished state's StateActionButton to OnClaim. RemoveListeners unwires both. The active state has no button that points anywhere. The game already has show-me commands for many destinations, but a challenge task never uses them.

The active state's fields become a separate ActiveChallengeTaskView MonoBehaviour that also carries a StateActionButton. That mirrors how FinishedState is already a FinishedChallengeTaskView with its own StateActionButton. The slot view keeps a single ActiveTaskView reference. The controller toggles its gameObject where it used to toggle ActiveState, and fills the texts and the skip button through it. I could add one more loose Button field to the slot view instead, but grouping them keeps the two task states symmetric and the prefab easier to wire. Every place that touched the old fields has to move over, including the tests that read easy.ActiveState and easy.ProgressText.

On refresh the action button is shown only when task.IsActionAvailable(). OnShowMe fetches the task again and checks it again, because the state can change between render and tap. It bails out on null or when no action is available. Then it builds the command, closes the popup through SceneLoader.GetLoadedController<ChallengesPopupController>(), and only after the close completes does it inject and execute the command. That ordering matters: a show-me that opens the scene browser or pans the island should not fight with a popup that is still closing. SceneLoader has to be injected for that.

The command follows task.Target. StarBox goes to ShowMeStarboxCommand and SeasonalSet to ShowMeSeasonalShopCommand. For Island, a FinishIsoItemsTask goes to ShowMeFinishIsoItemCommand, and any other island task goes to ShowMeIsoItemCommand for the funnel estate. VisitFriends and Landmark get their own commands. Everything else is treated as the scene browser. A PlayDiscountedTask gets ShowMeEnergyDiscountCommand, a TravelToNewChaterTask gets the travel screen, and the rest get the latest scene. The commands that highlight a UI origin receive the button's RectTransform. I'm matching on task types for the island and scene-browser splits, so a new task type probably falls through to the latest-scene default. That is a reasonable fallback, but it is worth keeping in mind. Whether every target really has a sensible IsActionAvailable still needs a look in ChallengeTask.

Listener hygiene follows the existing pattern. Init calls RemoveListeners first and then adds OnShowMe next to OnSkip. RemoveListeners removes it alongside the others, so re-init or dispose cannot double-fire.

Alongside this, a ChallengesTutorialTrigger joins the tutorial trigger list, and the economy test now reaches the popup through that tutorial rather than a pre-seen state. It should pin down that the active slot shows through ActiveTaskView with "0/1" progress, and that claiming still pays. A test for the new button should check that it is visible only when an action is available. It should also check that tapping it closes the challenges popup before the destination opens, for example that a round can be started from the scene browser it leads to.